In the role info window, some of the side tab entries do not get the reset that the other tabs get: baike and chengjiu have their back icon shown, sized pixel-perfect, and their highlight effect icon hidden, but xuemai, shenwu, spagirism, zuwen and shenZhuang do not. When the window resets, those entries can keep a stale highlight or a wrongly sized icon. Every tab entry should return to the same default look.

In RoleInfoWindowData there is a reset block that sets each tab entry back to its idle look. For each entry it shows backIcon, calls MakePixelPerfect on it, and hides effectBackIcon. It does this for baike and chengjiu. Between the two it turns off the left circle and flowing-light effect objects, and after chengjiu it handles the side borders. The entries xuemai, shenwu, spagirism, zuwen and shenZhuang are probably newer tabs that were never added to this block. As a result their effect highlight and icon sizing are left as the last selection set them.

I will follow the existing pattern and add the same three calls for each missing entry, placed next to their peers: xuemai after baike, and the other four after chengjiu. A loop over an array of entries would be cleaner, but it would break from the explicit style here, so I will keep the change small. I still need to check that each of these fields is assigned and has both a backIcon and an effectBackIcon, because a missing reference would throw. A test should open the window, select one of the new tabs, reset, and check that its effectBackIcon is inactive, its backIcon is active, and no errors were logged.